The generated partial of ProcedureEditControllerGenerated in the Tendering area is full of leftovers. It pulls in many using directives it never relies on, among them AutoMapper and several MetaModels descriptor, constants and reference-data namespaces. It declares a private AREA_NAME constant whose own comment says the triggers ignore it and repeat the literal "Tendering". It also keeps two protected view-element fields, for the request-settings wrapper div and the second delivery-location row, that nothing appears to use. This noise hides real dependencies and drags in assemblies for no reason. The partial should carry only what it actually uses, and it must still build and render the procedure edit screen exactly as before.

Right now this generated partial opens with a long block of using directives, declares a private AREA_NAME constant set to "Tendering", and lists protected MVCView* fields for many elements of the procedure edit screen. The XML doc on AREA_NAME says plainly that the triggers use the literal "Tendering" and not the constant. So the constant only gives the false sense that renaming the area happens in one place. Two of the fields, _divRequestSettingsWrapper (an MVCViewDiv) and _fdsDeliveryLocationTblDeliveryLocationTrRow2 (an MVCViewTableRow), look like they belong to layout that is no longer built.

The cause is the usual drift in generated code. The template writes out a generous set of usings and placeholder fields, and over time the screen changes underneath it. Nobody prunes what is left. The other generated files for this controller, and its sibling models and helpers, have the same problem. I plan to clean them the same way so that the two halves of ProcedureEditControllerGenerated agree, especially on AREA_NAME, which the other partial also declares.

I will remove the constant outright instead of rewiring the triggers to read it. Making the triggers use AREA_NAME would be a behaviour-neutral refactor, but it would widen this cleanup into the trigger code, and the comment shows nothing depends on the constant today. Deleting it and keeping the literal in the triggers is the smaller, honest change. The empty Constants region can stay for the generator's structure.

For the usings, I will drop only namespaces whose types this file does not reference. That means AutoMapper and Fenlalio.CommonLibrary.AutoMapper, the MetaModels.Descriptors namespaces, MvcLib.Components.Container, the EnableDisable, OpenedClosed and VisibleHidden constants, Helpers.UIPath, ProcurementProcedureProfile.Engine.MetaModel.DualProperties, BusinessItemLibrary contract Instances, ProcurementProcedureDocuments.EntityManagerLib, ReferenceData.Mvc.Client.ViewManagers and DocumentsViewer. The hard case is extension methods. A using can look dead yet supply an extension method that a call in some other partial of this class resolves through. Usings in C# are per file, though, so only this file's own body matters. I still have to check that nothing here resolves an extension or an attribute through those namespaces. Helpers, Expressions, Triggers and the DocumentsManager namespaces are kept because the remaining code uses their types.

The fields are the riskier part, because they are protected and a hand-written partial or a derived controller could assign or read them. Before deleting them, I need to search the whole project for _divRequestSettingsWrapper and _fdsDeliveryLocationTblDeliveryLocationTrRow2. That includes view-building code that might set them by name through reflection, which a plain compile would not catch. If either is referenced, it stays. The neighbouring fields, such as _fdsDeliveryLocationTblDeliveryLocationTrRow1TdCell2 and _divWarrantyDocumentsDivDivButtons, are left alone.

As for verification, the main check is that the solution compiles with no new errors, since a wrongly removed using or field shows up at build time. Beyond that, a rendering test of the procedure edit page should confirm that the triggers still post to the Tendering area and that the delivery-location and warranty-documents sections render the same as before.